Cleaning a mail of recipient placeholders wrongly deletes ones that match existing recipient fields. This happens for a typed "[recipient: Name]" and for fields whose title contains a space. Only placeholders for fields the recipients lack should go, so valid personalisation is not lost.

When RemoveNonExistingRecFields runs over the mail HTML, each placeholder match is split by SplitFormatedField. The title it extracts starts right after the colon, so "[recipient: Name]" gives " Name" with a leading space. That title is then compared case-sensitively with each field's raw Title. The leading space makes the compare fail. A title like "Zip Code" is written with an underscore, so the raw title with its space never matches either. Both placeholders get deleted.

I'll trim the extracted title. I'll also compare it against the field title after the same transform the placeholder writer applies: trimmed, with spaces replaced by underscores. Comparing against the normalised title is better than loosening the match, because it keeps exact, case-sensitive equality. The test should build fields "Name" and a field titled probably "Zip Code". It should put a typed Name placeholder and the FormatUserField output for Zip into the HTML, run the cleanup, and assert that both survive unchanged.